When the last monster is killed and the game is still waiting for its drop before ending play, a hero who dies in that window causes the end of play to be handled a second time. The end of play should happen once per stage, so that results and counters such as the play count are recorded only once.

In PlayManager, each time a character dies the code recounts the sides and starts CheckEndOfPlay if either monsterCount or heroCount is zero. After the last monster falls, monsterCount stays zero. Any later death, such as a hero who is still alive while the game waits for the drop, meets that condition again and starts a second coroutine. I plan to decide by the side of the character that just died. A hero's death ends play only if it leaves heroCount at zero while monsters remain. A monster's death ends play only if it leaves monsterCount at zero while heroes remain. That way the end of play follows whichever side emptied first. I prefer this to a one-shot flag because it needs no extra state to reset between stages.

The test is in StagePlayTests. It uses stage 2 with only its single potion monster and sends that monster down the wizard's line. After the drop appears, it kills the warrior with a direct hit equal to its max HP. It then waits for the Result screen, checks that one hero is still alive, and runs a few more seconds. Finally it asserts that IAP_PLAY_COUNT is 1, which probably counts end-of-play runs, and that no faults were raised.